A ListDataSync2 can only be set up from the constructor that takes a key retriever, a list, a sync control and a name, so every new row is placed wherever the class puts it by default. Callers that keep the bound list in a particular order, such as sorted, want to say where each new row goes at the time they create the sync object.

The class already has a _findPositionCallback field, a RetDeleg<int, object, IList<DataType>, DataType> that works out where a new item belongs. Its setup lives in the existing constructor, which also registers the lock order between SyncRoot and _cache. I am not adding a separate setter that callers must remember to call after construction. I am adding a constructor overload that chains to the existing one and then assigns the callback. That way the shared setup, including DebugLock.SetLockOrder, stays in one place, and the callback is in place before any item is added.

I still need to check two things. First, what the insert path does when the callback is null, since the old constructor still leaves it unset. Second, whether some other code already assigns the field, which would make this assignment redundant or conflict with it. A test should build the sync with a callback that returns a fixed index and assert that the new row lands at that index. A second test should confirm that the old constructor behaves as it did before.